There is no end-to-end coverage of the repository access check that the notify service runs before sending an in-client check-out notification to a user. If that check gets a user's rights wrong, notifications go to users who may not use the repository, or do not reach users who may. The check should be pinned against a live database.

The notify service decides whether a user may use a repository through VaultNotifyServiceSQL.CheckUserRepository, which returns a status code and a boolean out parameter. Existing end-to-end tests probably exercise notification delivery, but none confirms this access answer against real data. I want a test that sets up a fresh user and group with AddUserAndGroup and then denies that user the repository with AddRepositoryAccess at NoAccess. Next it builds the SQL store directly with CreateVaultNotifyServiceSQL. The connection string targets the sgvault database on the local server, with the port taken from SQLSERVER_PORT and 1433 as the fallback.

The test compares two users. User ID 1, probably the admin, should get true, and the restricted user should get false. Both calls must return 0. I join both booleans into one string and assert on "True False", so a failure shows both values at once. Going through the store itself, not a full notification round trip, keeps the test narrow and fast. No other code changes.